Each DWG version reader gives the same bit-level operations different names and shapes. One reads a bit long as an int, another reads lazy byte arrays. Some return a vector from a method called "point". Some reach the text encoding through a converter object. Because of this, the object readers cannot treat the readers for different file versions as one. Reading an object's data, text and handle streams together is harder than it needs to be. I want every version reader to offer the same named operations, while vectors, normals, thickness, colours and texts still decode exactly as they do today.

This reader overrides a method called ReadPoint3D, but it returns a Vector3D, and it builds that vector with ReadBitDoubleVector. ReadNormal3D does the same. ReadThickness uses ReadBitDoubleValue. The colour code reads its RGB value with ReadBitLongAsInt. Both string readers pull their bytes with ReadBytesLazy, and the plain string is decoded through TextConverter. The new common base separates Point3D from Vector3D. It declares ReadVector3D, ReadNormal and ReadThickness as the version-dependent hooks. The shared reads are ReadBitDouble, ReadBitLong (returning int) and ReadBytes (returning byte[]), and the 8-bit encoding is a TextEncoding property. This class has to fit those names, or it no longer compiles against the base.

I could keep the old names as thin wrappers around the new ones. I would rather not, because two vocabularies for the same reads would drift apart. The subclass whose ReadNormal checks a default bit and otherwise calls the base already needs renaming to match. So ReadVector3D now builds the vector from three ReadBitDouble calls. C# evaluates constructor arguments left to right, so the X, Y, Z order in the stream stays the same. ReadNormal just delegates to ReadVector3D. That means the flagged subclass still gets three bit-doubles when its Z-axis bit is clear. The colour decoding, flag byte and string logic stay as they are. A zero length still gives an empty string, and in the plain string a trailing 0 byte at the end of the data is still dropped. The other version readers probably need the same renames, and that still needs a look.

Tests should fix the bit layout of each case against known byte sequences:
- a vector of three bit-doubles, in order
- a normal, both with the default bit set and with it clear in the subclass
- thickness
- an RGB colour with name flags
- strings with and without a terminating zero
- an empty string
- a code-page string